The route item view model cannot be built from a nearby route as the arrivals service returns it. Today it has only a parameterless constructor, with fields filled in one by one. The nearby-arrivals screen needs each item created straight from that route data. It also needs to expand and collapse an item, show the route number without leading zeros, and show the route's colour.

Right now RouteInfoItemViewModel has only a parameterless constructor, which wires up SelectRouteCommand. Callers then set Id, Name, NameLong, OrganizationId and HasAlerts themselves. For the nearby-arrivals list I want to construct each item directly from a RouteArrival entity, so I'm adding an overload that chains to this() so the command still gets created. It copies RouteId, RouteName, RouteNameLong, OrgId and HasAlerts into the existing properties, and RouteColor into a new RouteColor property. It also keeps the entity in a get-only Route property, so the view can reach the arrivals without another lookup. I'm mapping onto the existing properties rather than making the view bind to the entity directly, because the current bindings on Name, Id and HasAlerts then keep working unchanged.

The expandable row needs IsExpanded to raise change notifications, so it goes through SetProperty with a backing field. Number trims leading zeros from Name and uses a null-conditional, so an unset name gives null instead of throwing. An all-zero name would trim to an empty string, which is probably worth a look. RouteColor is a plain string, and I pass it through unparsed. A test should check that every field maps from a RouteArrival, that Number strips only leading zeros, and that toggling IsExpanded raises PropertyChanged. The using for SytaRio.Core.Entities is needed for RouteArrival.